In the 2020 inventory form, typing a quantity or price after filtering the article list with the search box can save the value on the wrong article. Edits made in the filtered grid must always go to the article shown on that row, however often the search text changes, so the count stays correct.

Right now the grid binds once to dt.DefaultView. TxtBuscar_TextChanged then rewrites dt.DefaultView.RowFilter on that same bound view. The only editable columns are Cantidad and Precio. When the filter changes under a bound view, the grid's row indexes and the view's rows can fall out of step, so a value typed into a cell can end up on another row of dt. Fixing the filter string won't help, because mutating a view's filter after binding is exactly the problem.

My plan is to build a fresh DataView over dt for each filter, with CurrentRows state and no sort, and bind it again. The column setup, which keeps everything read-only except Cantidad and Precio, has to run after every rebind because the grid regenerates its columns. So I'll move the binding and that loop into one helper, called with an empty filter at load and with the escaped LIKE expression from the search box. The escaping of quotes, brackets, % and * stays as it is. A test should filter, then type a Cantidad into a grid row, probably using the new Teclear helper, and check that the value lands on the matching article in dt and nowhere else.